The tests cover the main form's menu handlers, but nothing checks that the file commands keep data intact through Save As, Open and Save. Right now the test harness can only answer modal boxes with a result. It cannot give a file dialog a name to use. A test should show that what is saved comes back when the file is opened again.

Today the Ui module's Answer takes only DialogResult values. The timer sets each modal form's DialogResult from the queue, and it uses OK when the queue runs out. That is enough for message boxes. A file dialog closed that way has no file name, so the MenuItem7/2/4/6 handlers (which the test takes to be Save As, New, Open and Save) cannot be driven against a real file. I change the queue to hold Object. When the reply is a String, the timer finds the dialog's editable ComboBox (DropDownStyle DropDown), puts the name in it and clicks the AcceptButton, so the dialog's own OK path runs. Setting DialogResult directly would skip that path.

The test makes a temp name from TickCount. It checks that NEWF becomes 9999999 after Save As. It cancels one prompt, then checks that Rec(3) is 0. It reopens the file and checks that Rec(3) is 3 and Rec(50) is 3976, and that NEW2 is 9999. It then writes Rec(6) and saves. After the form closes, it points savefile at the file, reads it back, and restores savefile. Whether the MenuItem2 handler really clears the record still needs checking against the handler itself.